A group of generated-style EDD data object files each import a set of namespaces they never use, such as the EDD expression providers, communication data types, information model services and device application module display namespaces. This produces compiler/IDE warnings and clutter. The files should import only what they actually reference, with no change in behaviour.

Each of these files opens with the same block of using directives. Some look actually needed: localization, the module builder interfaces, EDD data objects, EDD data types and list items. Others are probably unused. These are Infrastructure.Localization.EDDExpressionProviders, Extension.DataTypes.Communication, Services.InformationModel, Extension.DataTypes.DataTypeAttributes, the two DeviceApplicationModule namespaces (base and Displays) and Frameworks.DataObjects.ExpressionProvider. The block was probably copied template-style, so the same dead imports show up in many files. Some of those files also import System or System.Drawing. I plan to trim only the shared block. I won't touch what is specific to each file, and I won't reorder anything.

The risk is that a file quietly uses a type, extension method or attribute from one of these namespaces. Removing the import would then break the build. So I need to build after each batch. I also want to check attribute usages in particular, since DataTypeAttributes could supply them. The build succeeding is the test that matters here. There is no runtime behaviour to pin down.